In the parameter editor dialogs, removing a row leaves its control alive and undisposed, so it leaks until the process ends. Moving a row out of view also scrolls the panel to the wrong place. Removed rows should be released, and a moved row should scroll correctly into view.

Today RemoveAtImpl calls Values.Controls.RemoveAt(argIndex) and does nothing more. A control taken out of the Controls collection is no longer disposed along with the dialog, so each deleted row leaks its handle and its resources. I grab the control at argIndex before removing it, then call Dispose on it afterwards. That is simpler than keeping a list of removed rows to dispose later. The same leak exists in the sibling editor classes and in the proxy removal code, so those change in the same way.

In MoveToImpl, when the moved row's top falls outside the panel, the code sets AutoScrollPosition.Y to that top. But the getter reports a negative offset while the setter expects a positive one, and top is measured relative to the current scroll. The correct target is top minus the current (negative) Y. A test should move a row below the visible area while the panel is already scrolled, then check that the row ends up visible.